The wireless devices view gives no way to open the battery and signal-level (BattRSSI) window. Users want to open it from there to check device battery and RSSI readings. Because that window switches the tool out of its online-idle state, it should only open when the tool is online and idle. Otherwise the user should get a clear "must be online" error.

The wireless devices part of this form already handles binding and looks for free zones. However, nothing in it opens the BattRSSI window, so battery and signal levels can't be reached from here. BattRSSI runs in the OnLineView state and takes the tool out of OnlineIdle. Opening it while offline or in the middle of another operation would put the state machine into a bad state. So I check PRiMAtoolHelpers.primaToolProperties.State against PrimaToolState.OnlineIdle before opening the window. If the check fails, I reuse the existing MustBeOnlineMessage and MustBeOnlineTitle resources rather than adding new text.

I show the window modally with ShowDialog, so the refresh runs only after it closes. When the dialog closes, I call wlDevGridViewRefresh, because levels or bindings may have changed. A button on the designer surface still needs to be wired to this handler. A test should confirm three things: the window opens only in OnlineIdle, any other state shows the error, and the grid refreshes after the dialog closes.